The method that builds the admin tool URL stores the XBAP file name in a local called admintool_asmxbrowerNm. The name is misspelled and says nothing about what it holds. It should be renamed to something readable, with the URL produced exactly as before, so the code is easier to maintain.

The method first picks the tool name, switching "preset" to "presetfix" for fixed or box cameras. It then appends XBAP40_SUFFIX or XBAP_SUFFIX, depending on whether CLRInfo.GetRuntimeMajorVersion() is at least 4. Next it builds the language parameter from the current UI culture's two-letter code and concatenates both onto url. The local holding the tool name plus suffix is called admintool_asmxbrowerNm, which reads like a typo of "browser" and wrongly suggests an asmx service. I'll call it xbapName, since it is the name of an XBAP file.

This is a pure rename inside one method. The local's scope ends there, so nothing outside it changes. The concatenation order, the runtime-version condition and the suffix constants stay exactly the same. The same cleanup is under way for other misspelled names, such as MACsddr and sutr1/sutr2. For a test, I would assert that the generated URL is unchanged for the preset, presetfix and other tool names under both runtime branches.